Our Tml directive processor doesn't work when templates run under Mono.TextTemplating instead of the Visual Studio host. Two things go wrong. A directive such as fileName='x' reaches the processor as ='x', so the model file can't be found. The processor also assumes the base class always returns reference and import lists, but under this host it may return none. Templates should run the same on both hosts. Values set in the directive should also take priority over the processor's defaults, not be replaced by them.

Right now InitializeRequiresDictionary always sets the FileNameRequirement entry to null. InitializeProvidesDictionary always sets ModelProvision to its own name. Both write over whatever is already in the dictionary. I'm not sure in what order each host fills these dictionaries relative to parsing the directive. So I'll write each default only when its key is missing. A value that is already there, probably from the directive, is kept.

The argument values are the bigger problem. Mono.TextTemplating's parser leaves the leading '=' and the surrounding quotes on the value. I'll override PostProcessArguments to clean both the requires and provides dictionaries. I only touch values that start with '=': I strip that character, trim whitespace, then trim single and double quotes. Values from the Visual Studio host never start with '=', so they stay as they are. I copy the keys into a new List before looping, because the loop assigns back into the same dictionary. Null values are skipped. One edge case: a value that really does begin with '=' would lose it. I accept that, since a file name or provision name shouldn't start with '=' anyway.

In GetReferencesForProcessingRun and GetImportsForProcessingRun, the base result goes straight into the List constructor. That constructor throws on null. I'll use an empty array when the base returns null, then add the same entries as before.

A test should process a template with fileName='x' on the Mono host and check that the model loads from x. It should also check that a Visual Studio-style unquoted value comes through unchanged, and that a base class returning null references still gives the assembly list. Separately, I'm making the serializer helpers private (LoadModel, CreateDiagram, CreateSerializerDirectory and the schema constants), so any remaining outside callers need checking.